FilterTime's constructors that copy an existing filter with a delay shift, or that build one from real taps or from separate I and Q taps, don't reliably give a filter with the same taps and a mode that matches its data. These filters should match their source exactly.

The copying constructor sets m_mode, m_tapCount and m_delay (delayShift plus the source's Delay), then goes straight to "Simply copy the old taps" without allocating m_h11, m_h12, m_h21 or m_h22. Unless something allocates them later, the copy probably writes into null arrays. I'll allocate all four at tapCount before the copy, as the other constructors already do. The constructor that takes one taps array and the one that takes Itaps and Qtaps both set Modes.General, even though the data is plainly real or dual real. I'll set Modes.Real and Modes.DualReal so the mode reflects the taps. That may change how GetTaps and the response code treat these filters, and I still need to check that.

The test should build on the existing designed filter with 41 taps. It should read its I taps through GetTaps, passing null refs for the outputs it doesn't need. It should copy the filter into 43 taps shifted by 2, and also rebuild it as a real filter with delay 20. Both magnitude responses must match the original to 9 places up to half. A dual-real filter with Q equal to 2·I should return q[20] equal to 2·i[20]. The index offset by j, where j is 0 when delayShift is negative, also deserves a look.